The truck-load service tests never check the transport company's picking list. A pallet that has been taken off a truck load should show up on that company's picking list, with its customer code and quantity. Once the pallet is put back on a load, it should drop off the list. Without a check, a regression here could send despatch staff to pick pallets that are already loaded, or hide ones that still need picking.

At this point the test has taken the pallet off the truck. It asserts there is no TruckLoadPallet row for palletId and switches EnableTruckLoadDespatching back off. Then it builds the tablet's Pallets table and calls AddPalletsToTruckLoad. It checks that TruckLoadPosition is 1 and that GetTruckLoadPallets returns the pallet's number. Nothing in this flow calls GetTruckLoadPickingList for companyId, so the picking list's view of the same pallet is never tested. That gap sits between the "off the load" and "back on the load" states.

I'll add two checks at those two moments, so one scenario covers both. Before the re-add, the list for companyId should hold exactly one row, with CustomerCode "D2" and Quantity 1. Using Single() makes the test fail if stray rows appear, not just if the pallet is missing. After AddPalletsToTruckLoad succeeds, the list should have zero rows. That shows loaded pallets are excluded, not merely reordered. I'll reuse the existing setup rather than add a separate test. The customer code and quantity come from the fixture data built earlier in the test, and those values still need confirming. If GetTruckLoadPickingList does not exclude pallets on a load yet, the service query will need to change too.